The ToHex extension methods on Color32 and Color store the formatted hex string in a throwaway local before returning it. This adds noise to otherwise one-line helpers. The methods should return the formatted value directly, and their output must not change.

Both ToHex overloads in ColorExtensions do the same thing. They format r, g and b with "X2", join the pieces into a local named result, and then return that local. The Color overload first casts to Color32; per its comment, that cast clamps each channel and scales it to 0..255. The intermediate variable has no purpose, since nothing inspects or changes it. It is the same kind of leftover as the temporary in MusicStageController that I'm inlining alongside this. I'll return the concatenation directly in both overloads and leave the Color32 cast in place, because the formatting reads c32.

Behaviour has to stay identical. Alpha is still dropped, and the output is still six uppercase hex digits. A small test should confirm that (255,128,0) still gives "FF8000" through the Color32 overload. For the Color path, it should also check that out-of-range channels are clamped before formatting.